The word-level director no longer builds against the current tool set. It imports a score-popups namespace it never uses, and its call that plays the "ItsAWord" cue does not match the audio system's current calling form. Forming a valid word should still play that sound.

In FamLevelDirector, when a constructed word is valid, the code adds it to GAMEPLAY_ValidWordsFoundInActiveLevel and calls LevelController.singleton.ConstructedWordSuccess(). It then plays "ItsAWord" through AudioSystem.PlayAudio with only the cue name and shows the discovered blocks. Nothing in the file uses Mivevik.Tools.ScorePopups. Other scripts are also dropping imports of tool namespaces such as ScorePopups, Collectibles and AdsSupport, so the project is probably trimming to a smaller tool set. I drop the stale import instead of adding the package back.

For the audio call, I pass the second argument explicitly as false. PlayAudio in the current AudioSystem probably takes a boolean flag, and false is likely the plain one-shot behaviour, but I still need to check its signature to confirm what false means. Other PlayAudio callers probably need the same review. A test should check that the file compiles and that a valid word plays "ItsAWord" once, next to the block-discovery call.